The same restart-after-error loop for a window's background watchers is copied into at least two windows, four times in all. Each copy traces the error, waits (10 or 30 minutes), and stops once the window is disposed. Keeping these copies identical by hand is error-prone. The behaviour should live in one place and stay exactly as it is today.

Today each of these windows starts two watchers with Task.Run. One is the notif check for the order managers and the other is ThProduitEnNegatif, which only order managers get. Each watcher sits in its own infinite loop. When an exception occurs, the filter catch (Exception ex) when (!IsDisposed) traces it and sleeps 600000 ms for notif or 1800000 ms for the out-of-stock check before retrying. Once the window is disposed the filter fails and the exception escapes, so the task ends. The same block appears four times across the windows.

I'll move the loop into a static helper in Methodes that takes the Form, the watcher as an Action, and the wait in milliseconds. The disposal test has to read IsDisposed on that form at each catch, not on a value captured earlier, so the exit condition stays the same. ThProduitEnNegatif can be passed directly as a method group, and notif goes in as a lambda with its three arguments. A test should check three things: an exception thrown while the window is alive leads to a trace, a wait, and a retry; once the form is disposed, the exception is no longer caught; and the wait each call site passes is unchanged.